The Settings window lets the user choose a catalog download folder. The directory-path validation it relies on has no test showing that a folder that does not exist yet gets created, or that a path naming an existing file is refused. Add one, so a regression here is caught before downloads fail.

FilePathUtility already has neighbouring tests in this class, such as the one for remote file addresses. None of them covers the two things the download folder setting depends on. A missing folder should come back as VALID_PATH and exist on disk afterwards when creation is requested. A path that points at a file should come back as NOT_A_DIRECTORY. I am not changing the utility. I only want these behaviours pinned down, since the Settings window's download path probably goes through this check.

The test builds a nested path under a random temp directory so the parent does not exist yet. That way, creation has to handle more than one missing level. I pass true, null and false as the remaining arguments. Next I write a file inside the created folder and validate that file's path, expecting NOT_A_DIRECTORY. Cleanup deletes the random parent recursively in a finally block, so nothing is left in temp even when an assertion fails.